Molecule processing flags are set and checked with bare numbers (8, 16, 32) in both the PDB loading code and the post-load processing loop. It is hard to tell what each mark means, and it is easy to get out of sync. Both places should use shared, self-describing names.

The PDB loader marks each peptide with 8L, each non-water hetero molecule with 32L, and water with 16L. A comment there explains the numbers. The processing loop then tests those same literals. With 32 it calls AssignBondTypes, with 8 it calls CalculateHydrogenCoordinates3D, and with 16 it calls AddHydrogens and then computes coordinates. Each mark is cleared once its step has run. Nothing links the loader's numbers to the loop's numbers except that the same digits are typed in both places.

I'll put named constants on Molecule and use them at every Mark, HasMark and Unmark site. The names describe what the molecule needs: MoleculeNeedsHydrogenCoordinates, MoleculeNeedsBondTypes and MoleculeNeedsHydrogens. Their values must stay 8, 32 and 16, because other code may probably still test the raw bits and needs a look. The old comment still lists those numbers, so it stays accurate. Behaviour should not change at all, and a test that loads a PDB with a peptide, a ligand and a water should show the same marks and the same processing before and after.